When private data is merged into a loaded configuration, the in-memory document afterwards holds the merged values rather than the file's own content. Today, calling SaveConfig with an empty name writes that merged document back over the file that was loaded, silently mixing private settings into the shared file. Saving back to the loaded path should be refused once a merge has happened, while saving to an explicitly named file keeps working.

SaveConfig currently falls back to m_fileName whenever the name is null or empty and simply calls m_doc.Save. The two private-data paths, near lines 546 and 593, clear m_doc and call SetConfigStr with the merged content, so after either one m_doc no longer reflects the loaded file. Nothing records that, so a later parameterless save overwrites the original. I'll track this with a bool field, set it to true right after each SetConfigStr call in the merge paths, and reset it to false wherever a fresh document is loaded: where m_fileName and m_confNode are assigned, and right after LoadXml in SetConfigStr. The order matters here. Since the merge paths themselves go through SetConfigStr, which resets the flag, I have to set it afterwards, not before. The alternative of clearing m_fileName after a merge would lose the path for other uses and give a confusing failure, so an explicit InvalidOperationException with a clear message is better.

An explicit file name still saves normally, because the guard only applies when the name is null or empty. Callers that currently save back after a merge will now throw, so they probably need checking and need an explicit target. A test should load a file, trigger the merge, and assert that SaveConfig with an empty name throws and leaves the file unchanged. It should also check that saving to a named path succeeds, and that reloading clears the flag so an empty-name save works again.